Startup can optionally use a MuPDF 5 library shipped inside the program as a gzip-compressed resource. There is no shared way to open such an embedded resource and write its decompressed content to disk. A missing resource should fail with a clear error that names it.

CommonUtils today only holds small UI helpers, such as building TextBlock lists and hiding window buttons. Nothing in it reads embedded resources. The startup path in MainWindow checks LibraryConfig.StoreMuPDF5 and whether the compressed MuPDF 5 resource is present, then probably needs to turn that resource into a loadable file. I want two helpers. The first opens a manifest resource from the assembly that holds CommonUtils. GetManifestResourceStream returns null for an unknown name, so I throw InvalidOperationException carrying the name rather than letting a NullReferenceException surface later. The helper's name says "Cached", but it does no caching. The second decompresses a gzip stream into a file.

The GZipStream is opened with leaveOpen, so the caller keeps ownership of the source stream and disposes it. File.Create overwrites an existing file, but the target directory must already exist. Resources are looked up in CommonUtils' own assembly. MuPDF5NativeLoader checks its own assembly for the resource, so I still need to confirm the two are the same. Tests should pin down:
- a missing resource name throws InvalidOperationException whose message contains the name;
- compressing known bytes and then extracting them gives the same bytes back;
- the source stream is still open afterwards;
- an existing file is replaced.